A feedback draft whose text fields are empty but which carries screenshots with edits, such as annotations, still counts as blank. It can then be replaced without asking, and the user's edits are lost. A draft with edited shots should count as work worth keeping.

Today `IsBlank` on `FeedbackDraft` looks only at `Kind` and at whether `Summary`, `Description` and `ReplyEmail` are empty after trimming. Its doc comment says a blank draft may be replaced without asking, and `From(FeedbackOrigin)` says an empty draft does not write over work from a saved draft. `Shots` plays no part in the check, so edits the user made to a screenshot are invisible to that rule and get thrown away silently.

I'll add one more condition: no shot in `Shots` has `Edits` different from `ShotEdits.None`. I'm deliberately not asking for `Shots` to be empty. A shot that was only attached and never edited is probably cheap to recreate, and treating it as real work would make almost every origin non-blank. This assumes `ShotEdits` equality is value-based, which is likely since drafts are records, but I still need to check that. Tests should pin down three cases: a draft with only unedited shots stays blank, a single edited shot makes it non-blank, and the existing text-field cases keep their current results.